The details panel is untested. Selecting a clipboard row should show its text in the panel, and edits there should update the row. The "voir en plein écran" menu item should enlarge the panel, and Escape should put it back inside its panel. The group-deletion test also clears the row selection first, which hides whether deleting a group works while a row is still selected.

The existing group test selects "élément", assigns it to a group, and then deselects it before answering the FrmDelGrpe dialog and calling ToolStripButton1_Click. That deselection looks like a workaround. I want the test to run the cancel and delete paths with the row still selected and still end with a single group, a null Group on the row, and only "(aucun)" in both combo boxes. If it fails, the production code probably needs a look rather than the test.

For the new coverage, I follow the file's existing pattern: start the app with App.Start, copy "avant", select its row, and drive handlers through App.Call by name. The test pins four things. The TextBox TBtxt shows "avant" once the row is selected. Setting its text to "après" writes to SubItems[1] of the first list item. voirEnPleinÉcranToolStripMenuItem_Click moves the box to Point.Empty. TBtxt_KeyDown with Keys.Escape brings it back. For that last point I only check that panel1's Bounds contain the box's Bounds, not an exact location, so the test does not depend on layout details that could change.